On the remark-and-tag form, the remark page's text box and its character counter can end up partly or fully outside the page, so users cannot see or use them properly. Both should sit inside the remark page, even when the remark is long.

The remark page's InitializeComponent creates Lab_Remark, Txb_Remark and Slb_Remark and adds them to Controls. Only after that does it set its own Size to 398×238. The child coordinates are written for that final size. While the children are being added, though, the control still has its default size. My guess is that some children are anchored to the bottom or right. If so, the late resize moves them by the size difference and pushes the box and counter out of the client area. I could re-tune the child coordinates or drop the anchors. That would hide the cause, and the designer numbers would stop matching what the user sees. Setting the size first, right after the children are created, keeps every child's layout relative to the real size. SetAssociateTextBox still runs last.

The test signs in and shows a RemarkAndTag form for a served visitor. It reaches the _remarkView page and its Txb_Remark and Slb_Remark fields. It fills the box with 200 characters so the counter text updates, since a longer count could widen the counter. Then it asserts that both controls' bounds lie inside the page's ClientRectangle, with messages that print the actual rectangles.